Handlers attached to the DrawEssentials application and document events never receive anything from the host, and a handler's cancel never gets back to it. Subscribing to events such as QueryDocumentClose or the document's QueryClose should connect to the host's connection point, deliver each event and its ref arguments, and stop delivery on unsubscribe.

Right now ApplicationClass claims to implement Application and DIVGApplicationEvents_Event directly, and DocumentClass does the same with Document and DIVGDocumentEvents_Event. Nothing on these classes actually advises a sink to the host's connection point, so subscriptions are probably dropped. The runtime handles this itself when a COM object is cast to an event interface that carries ComEventInterface: it creates the named provider and passes in the host object. So I'm putting that attribute on the event interfaces, declaring their events, and writing providers that cast the object to IConnectionPointContainer and advise one sink helper per added handler. I'm also taking Application, the event interface, Document and DIVGDocumentEvents_Event off the class declarations so nothing claims those interfaces without a real implementation.

Tests go through the attribute's EventProvider. Mono doesn't do this step itself, so the tests build the provider with Activator and a host model. They should check that the handler receives the document argument, that a cancel set inside the handler comes back through the ref parameter, and that nothing fires after the handler is removed.